The import-status flag for citations that carry an alias prefix is called HasArchiveNote, but it has nothing to do with archive notes. It is set whenever a citation's AliasPrefix is non-blank. Several nearby comments also describe the code wrongly. I want the flag and the comments to say what the code really does, so the next person reading the bucket counting or the rebuild logic isn't misled.

Today the lookup code sets HasArchiveNote from !string.IsNullOrWhiteSpace(citation.AliasPrefix), directly on the other-variant path and through a local called hasNote on the normal path. The summary counting then sends an entry to the problem bucket when it is IsOtherVariant, HasArchiveNote, IsNameMismatch or hasError. "Archive note" is simply the wrong word for an alias prefix. I'm renaming the property to HasAliasPrefix and the local to hasAliasPrefix. This is a pure rename with no change in behaviour. The class declaring the property lives elsewhere and must be updated too, and I still need to search for any other readers, such as filters or detail text.

While I'm here, a few comments are wrong. The lookup comment says other-variant hits are "flagged unknown", but they actually set IsOtherVariant = true. The rebuild comment claims the search text is cleared and "both selection buttons" are disabled. In fact selectedEntry is nulled, detailBox is cleared, and LocateButton and CopySuggestionButton are disabled. The layout comment calls the list a detail list when it is the library list. The lookup also moves from this.document.FindAllMatches to this.searcher.FindAllMatches, so I need to confirm that field exists. A test should check that an alias-prefixed citation still counts as a problem, with the summary counts unchanged.